The tuner and device settings code sets variables on the HDHomeRun device in many places, and each place repeats the same set_var call, path formatting and error handling. Selecting a program copies this pattern too. Make failures behave the same everywhere with less repeated code, without changing what users see.

When a program is selected, the handler finds the ':' in SelectedProgramStr. If a tuner is selected and the index is above 0, it calls Module1.hdhomerun_device_set_var inside an unsafe block, building "/tuner{n}/program" by hand. On a negative return it calls CommunicationError and returns. The plp, channelmap and channel handlers repeat this same pattern in the other file. That file is getting a private SetTunerVar(Name, Value), which formats the tuner path, calls CommunicationError on a negative return and reports false. So this call site can shrink to a single condition that returns early when SetTunerVar is false.

The SelectedTuner null check and the index > 0 check must come before the call, because SetTunerVar dereferences SelectedTuner. Since SetTunerVar already calls CommunicationError, this handler must not call it again. A test should check that a failed program set raises exactly one CommunicationError and skips the code that follows.